The sampling tree only shows sampled calls as an expandable list, so it is hard to see at a glance where time goes. I want a flame graph of the same items beside the tree. Each method should be sized by the store's current timing mode, and each thread by the sum of its methods. The graph should resize itself when the user switches timing mode or the control gets a different store. Hovering an item should show its name, its full method name and its value. This lets users spot hot paths quickly, without expanding nodes one by one.

Today the sampling tree control builds its commands, hooks IsVisibleChanged, and follows its Store's StoreInvalidated events through the Store property-changed callback. Nothing renders the Items graphically. The items are SamplingTreeItem nodes with SubItems. The leaves that carry timing are SamplingTreeMethod, with InnerDuration, OuterDuration and RelativeThreadCycleDuration. Non-method items, probably threads, carry no timing of their own.

I'll create a flame graph panel in the constructor and put it into a host element in the control's markup, probably named _FlameGraphHost. I'll bind its Items and Store to this control's properties rather than copying them, so it follows the tree automatically. I'll give it delegates for value, title, children and tooltip. That keeps the panel generic and keeps all knowledge of SamplingTreeMethod in this control. The value mapping follows the timing mode: WallTime maps to InnerDuration, Cycles to RelativeThreadCycleDuration, and anything else to OuterDuration. I want this to match what the tree's Order sorting uses, and I still need to check that it really does. A non-method item's value is the recursive sum of its SubItems' values. The title is MethodName for methods and ToString otherwise. The tooltip shows the value with up to two decimals and the full method name, or an empty subtitle for non-methods. I'll also pass a second value function that uses the method's own store TimingMode and returns 0 for non-methods.

The harder part is keeping the sizing current. The panel's value function captures a mode. I could instead read Store.TimingMode inside the delegate on every call. That would not tell the panel to recompute, though, and only assigning a new ValueFunction makes it size its items anew. So I'll listen to the Store's PropertyChanged for "TimingMode" and reassign the function with the new mode captured. The existing Store change callback is the natural place for this. It already detaches StoreInvalidated from the old store and attaches it to the new one, so I'll detach and attach PropertyChanged alongside. Otherwise an old store would keep updating this graph and would keep the control alive.

Edge cases: when Store becomes null, the function must still work, so it falls back to the default TimingModes. I'll call UpdateFlameValueFunction unconditionally after the swap, not only when there is a new store. The constructor also needs an initial value function before any Store is set, which again uses the default mode. Thread sums recurse, so nested thread items still total correctly. Items with no SubItems sum to zero.

A test should pin down the mapping: each TimingModes value picks the intended duration, and a thread equals the sum of its methods. It should also check that raising TimingMode on the store replaces the value function. After switching stores, a TimingMode change on the old store should no longer affect the graph.